The customer-credit (HAV) amount in a settlement comes out wrong or missing depending on whether the settlement receipt was printed first, and printing it more than once flips the credit's sign again. HAV documents should keep positive values. The receipt should still show them negated, and the credit line should appear whenever credits exist.

Today the receipt routine in the other file negates `ValorTotal` in place on every "HAV" document while it prints. The adjustment code here then adds `fin.ValorTotal * -1` to `_HaverCliente`. That only gives a positive credit after the receipt has flipped the sign, which is probably the usual call order but is never guaranteed. If nothing was printed, the credit ends up negative. If the receipt runs twice, the values flip back. The real cause is the printer changing shared document state. Inverting the sign again here would only pile a second workaround on top of it.

So the receipt should negate a local copy for its display and for `valorTotalQuitado`. The document keeps its positive value, and here `_HaverCliente` adds `fin.ValorTotal` directly. Any other code that reads HAV values after printing and expects them negative still needs a check. Tests should pin down three things: printing leaves `ValorTotal` unchanged, printing twice gives the same output, and `_HaverCliente` equals the sum of the HAV totals whether or not the receipt was printed.